The SQL helper methods in PomocneDPD, such as WyliczWage, decide whether to open a connection by comparing the State property's text with "Closed", and they also keep a needless decimal cast. Compare the state directly against the enum instead, so the checks are typed and easier to read. Behaviour should stay the same.

Today each helper creates a SqlConnection and, before calling Open, checks sqlCon.State.ToString() == "Closed". That works, but it is a stringly-typed comparison. A typo in the literal would compile and quietly skip Open, and the enum is right there to compare against. I'll add a using for System.Data and compare sqlCon.State with ConnectionState.Closed. While I'm in WyliczWage I'll drop the (decimal)0 cast, because a plain 0 converts implicitly to decimal.

A connection that has just been constructed is Closed, so the branch runs just as it did before and nothing observable changes. I'm keeping the guard rather than calling Open unconditionally, to match how the rest of the helpers are written. The same string check probably exists in the sibling helper file, so I'll convert it there too to keep things consistent. No new test is really needed. The existing paths only need to still open the connection and return the same results.